Items with no booking information crash whenever any of their booking columns are read. An item's BookData is sometimes never populated and stays null. When that happens, reading Booking1–3, BookingQty1–3 or BookingAvailable1–3 throws a null reference exception instead of returning an empty value. The exception stops the whole list, view or export that touches these properties. Such an item should behave like one whose booking list is empty, with every booking slot blank. Items that do have bookings should show exactly the values they show today.

The model exposes nine convenience getters over the BookData array: Booking1–3, BookingQty1–3 and BookingAvailable1–3. Each getter checks BookData.Length against a slot index and returns either a field of BookData[i] or an empty Decimal?. BookData is an auto-property, and nothing in this class initializes it. So any object built without a booking array, for example by a mapper or a query that leaves the field unset, has BookData null. Every one of these getters then throws on .Length. That explains the crash for items with no bookings.

The least disruptive fix is to make each length check null-aware with BookData?.Length. When BookData is null the lifted comparison against an int is false. The getter then falls through to new Decimal?(), which is what an empty array already produces. When BookData is non-null the condition is unchanged, so indexing BookData[i] only happens when the array exists and is long enough. I could instead default the property to an empty array, or use a backing field that turns null into empty. But that changes what callers see when they read BookData itself, and serializers or callers may treat null and empty differently. That needs a look elsewhere. Guarding at the point of use keeps BookData's own contract untouched.

I also want to check whether other code reads BookData.Length directly or enumerates BookData, since those spots would still fail on null. Tests should cover a null BookData, where all nine properties return null and nothing throws. They should cover an empty array with the same result, and a one-element array, where only the first slot of each group is filled and slots 2 and 3 return null. Finally, a three-element array should map each index to its matching BookingNo, Qty and QtyInStock.